The ID, OID and SHORT_NAME setters across the odxLib classes cast the results of WhitespaceUtils.Collapse and WhitespaceUtils.Preserve to string for no clear reason. That clutters dozens of nearly identical setters. They should read cleanly while storing exactly the same values.

Each of these setters passes the incoming value through WhitespaceUtils and writes the result back into value before storing it. ID goes through Collapse, so "  a   b " becomes "a b". OID, SHORT_NAME and, in one class, TYPE go through Preserve. Every call carries an explicit (string) cast, sometimes wrapped in extra parentheses. These helpers take and return strings, so the cast is probably a no-op that only adds noise. I should confirm their return type before relying on that. Dropping the cast is the smallest fix. Changing the helpers or adding wrapper properties would touch far more than this.

Behaviour has to stay the same. The null checks on OID stay where they are, so a null OID still clears the field, and the whitespace rules don't move. The same pattern repeats in many odxLib classes, including ones that use the fully qualified LiquidTechnologies.Runtime.WhitespaceUtils, so all of them need the same treatment. A test should pin down three things: ID collapsing, OID and SHORT_NAME keeping leading, trailing and inner whitespace, and a null OID staying null.